Sending a customer statement by e-mail from the account screen doesn't work. The mail account settings (sender address, password, SMTP server and port) are stored with the other settings, but they are never loaded into the e-mail configuration. View, print-and-save and save also don't line up with the numbers the account screen passes for them. Statements should open, print, save and e-mail as chosen.

Right now GlobalModules.setSettingValues switches on each setting's order number and copies the value into the matching static. It handles 161 and 162 but has no case for 164 through 167, so EmailInfo.SenderEmail, EmailInfo.EmailPassword, EmailInfo.SMTPserver and EmailInfo.SMTPport never get the stored mail account. I'll add those four cases and assign the raw string, because the port is kept as a string and that's what the statement mailer probably reads. Separately, GlobalVariables.statementKinds starts at view = 0, while the account screen passes 1 to view, 2 to print and save and 3 to save and e-mail. Every choice is therefore off by one. I'll renumber the enum to 1, 2, 3 so it matches what the callers pass, and leave the callers alone.

In the tests I'll add rows 164 to 167 to the setting-values theory and check that they land in EmailInfo. A separate test should check that the enum values are 1, 2, 3. The test that loads the real install script clears the four fields first and then expects empty strings for them, so a fresh database has to supply blank values for those order numbers.